The linear processing path has no test showing that the GPU shaders give the same results as the CPU reference. That covers the linear image, the saturation (overflow) flag, and the speed and delay measurement. Regressions there would only show up on hardware, so I want a test that runs both paths on the same synthetic shot and requires them to agree. The matrix comparison should also focus on quality 4, the setting with the sparse SAFT and the 4-step interpolation, where slice centring can drift between the two implementations. Both tests must stay cheap enough to run routinely.

The matrix test today builds one shader handler and one CPU handler up front, initializes and loads both, and then loops over qualities 1, 2 and 4. For each quality it mutates a single shared ShotParameters and calls Do on both handlers. Each iteration therefore re-runs already initialized handlers under a changed quality, and a failure at 4 gets mixed up with whatever state the earlier runs left behind. The linear path, meaning LinearProcessingHandler and SpeedProcessingHandler against LinearCpuHandler and SpeedCpuHandler, has no comparison test at all.

For the matrix case I plan to test only quality 4 and say so in a comment. That setting exercises the sparse SAFT and the 4-step interpolation, and it produces two slices, so centring is checked too. I will run each side to completion in sequence. The shader handler is initialized, loaded and run first. The CPU handler is constructed afterwards with the same parameters and run. The finally block only needs to dispose the shader handler. The CPU handler probably holds nothing that needs disposing, but I still need to check that.

The new linear test follows the same shape, with two differences. First, it gives each side its own ShotParameters, because the speed handlers write MeasuredSpeed, MeasuredDelay and Overflow back into the parameters. Shared parameters would let one side's output mask the other's. Second, it injects a saturated run into the raw shot: samples 250 through 259 of vector 3 are set to 2047, so the overflow path is actually taken. The test then asserts a relative image difference under 0.01, Overflow set on both sides, and exact equality of MeasuredSpeed and MeasuredDelay. Exact equality is a deliberate edge: if either measurement is derived from a discrete peak index it should match bit for bit. If it turns out to be interpolated in floating point, I will have to revisit that assertion rather than loosen it silently. Both shaderSpeed and shader must be disposed in the finally block.

I am also dropping VectorLength from 2048 to 1024, which keeps both tests lighter. The saturated run at index 250 still lies well inside a vector, and the matrix and linear constants are both set from this value, so shader and CPU stay in agreement.

Running the linear and 2D stages properly also calls for a look at the work-group sizing in StageBase. GROUP_SIZE_2D is 8, and SizeY is bounded by Math.Min(GROUP_SIZE_2D, _maxInvocations / SizeX). I intend to raise GROUP_SIZE_2D to 64 and bound SizeY by Math.Min(GROUP_SIZE_2D, _maxInvocations) / SizeX. With that bound, SizeX × SizeY never exceeds the smaller of 64 and the device limit, while SizeX can now span up to 64 along the vector axis. LargestDivisor still guarantees that the counts divide evenly. When LengthX is smaller than 64, SizeX shrinks to a divisor and SizeY gets more room. I will confirm the division cannot reach zero: SizeX is at most 64, so as long as _maxInvocations is not below SizeX the bound stays at least 1.

What the tests must pin down is agreement between the GPU and CPU paths for the quality-4 matrix image, the linear image, and the speed outputs, plus the overflow flag being raised by a known saturated region, all with isolated parameter objects per side.